getRefundList in refundMgr hands strOrderBy straight to the paged refund query without checking it, unlike the orders service. It should accept only well-formed sort clauses, like "refundDate desc", and reject anything else. The refund list test should also cover a real sort value.

Today getRefundList builds strWhere from the kind, key, dates and status, then passes strOrderBy unchanged into refundBLL.GetPageDataTable. The orders side in ordersMgr2 already checks sort text against OrderByPattern through IsOrderByClause. That pattern allows optional bracketed, optionally qualified column names, each with an optional asc or desc, separated by commas. An empty or null value also passes. I'd rather reuse that check than write a second regex in the refund code, so I make IsOrderByClause internal. Then refundMgr throws an ArgumentException naming strOrderBy when the check fails.

The existing test in Shop.Tests sends an empty strOrderBy. That passes the check trivially, so it says nothing about whether a real clause still gets through to GetPageDataTable. I'm switching it to "refundDate desc" and keeping the existing assertions, which expect one result whose remark matches. That pins down that a normal column plus direction is accepted and still returns the refund bill. A negative case with a malformed clause would be a useful follow-up, but how the exception shows up in the response still needs a look.